The seating chart page wraps its table position arithmetic in casts that do nothing. An int times 0.9 is already a double. The result is margin expressions that are hard to read in both places where table shapes are placed. Tidy these up so the placement code is easier to follow, and keep exactly where each table lands on screen.

In SeatingChartView, each table's position is set through a Thickness margin built from PositionX and PositionY. Each value is defaulted to 0 when null, truncated to int, and scaled by 0.9. The expression is then wrapped in an explicit (double) cast. Multiplying an int by the double literal 0.9 already yields a double, so that outer cast only adds parentheses. It appears twice: once for a bare tableShape and once for the transparent button that wraps it. I drop the outer cast in both and leave the (int) truncation alone. The truncation does change values: a fractional stored position gets cut before scaling, and removing it would shift tables.

The result is the same for every input, including null positions (0) and negatives. There is nothing new to test beyond checking that a stored X of 200 still gives a left margin of 180, as the comment says. The same kind of cleanup applies elsewhere, for example casts on a service lookup that already returns the right type.